After saving and reloading portfolio view settings, the NPV discount rate does not come back as the value the user entered. A rate of 0.08 returns as a slightly different number. The loaded rate should equal the entered one exactly, so the displayed and computed NPV match what was chosen.

When the settings are converted back into PortfolioViewSettings, the code passes s.NpvDiscountRate ?? 0 straight through. The stored field is probably single precision. Widening it to double carries the float's representation error, so 0.08 becomes something like 0.0799999. The round-trip test hides this because it compares read.NpvDiscountRate against 0.08 with a precision of 5 digits. I want the loaded value to be the clean double the user meant. Going through decimal on the way to double does that: the float-to-decimal step rounds to the float's meaningful digits, and decimal 0.08 then becomes the nearest double to 0.08.

Changing the stored field's type would also work, but it touches the persisted format and any existing saved data, so I keep the fix local to the conversion. A null rate still falls back to 0. Digits beyond what the stored type can hold are still lost. The test should then assert exact equality with 0.08 and drop the tolerance, so any drift shows up again.